The layout engine for Word documents is hard to read and maintain because its core layout types have opaque names such as c_H2A, c_U2A, c_C3A, c_B3A, c_R2A and c_B2A. Anyone changing the paragraph, line or table layouters has to rediscover what each type means: laid-out widget, layout receiver, split rest of a container or table, tab-stop info, and so on. I want these central types to have descriptive names everywhere they are used, including comments. Layout output must stay exactly the same, so the work carries no behavioural risk.

The paragraph layouter c_V2A and its neighbours pass around a few central types whose names say nothing. The current laid-out item is held in c_YE5, typed c_H2A, and c_P0N returns one. The constructor takes a c_U2A as its context. A split continuation is recorded as a new c_C3A. Alignment is probed by casting c_N2A to c_R2A, and a table item is reached through a cast to c_B2A. Margins come back as c_M3A, and line metrics for multiple line spacing come from a new c_K3A built from the paragraph-break font. Nothing here is wrong in behaviour. The cost is that every reader has to work out the roles again.

From how the code uses these types, I can infer what each one is. c_H2A holds bounds (c_XON), child widgets (c_MJ2) and a source item (c_P9M), so it is a laid-out widget: LaidOutWidget. c_U2A is what receives layout results, so it becomes IWidgetLayoutReceiver. c_C3A stores the remainder of a container after a split, so it becomes SplitContainerRest. The table layouter c_Y2A builds c_B3A with a next-row index and optional split cells, which makes it SplitTableRest. c_R2A is the tab-stop format, TabStopLayoutInfo. c_B2A exposes c_JL2 rows and c_FZA, so it becomes ITableWidget. c_M3A becomes Spacings and c_K3A becomes FontLineMetrics. In the document layouter, the base c_G0A becomes DocumentLayouter and the bookmark map value c_M0A becomes PageBookmark.

I am doing this as a pure rename across the whole project and not as wrapper aliases or using-aliases per file. Aliases would leave two names for one thing, and grep would still turn up the opaque ones. I also leave the other opaque members alone for now, such as c_YE5, c_HE5, c_P0N, c_N3A and c_O3A. Renaming everything at once would make review much harder, and the types are the part that most helps readability. The downside is that the change touches many files: c_J0A, c_Y2A, c_W2A, this file, and probably more. All of them have to change in the same step or the build breaks.

A few spots need care. Some references are fully qualified with global::, as in c_J0A, and those must become global::LaidOutWidget. That probably means the type sits in the global namespace, and the rename must not move it. Type tests written as is and as, like the c_R2A check in the anchor condition and the c_C3A checks in c_W2A, must keep the same logic. That includes the negation inside the "== false" anchor test, which decides whether c_GA5 runs. XML doc comments and inline comments that mention the old names, such as "FlowItems Collection c_B2A" or "no c_R2A format", should be updated so the prose matches the code. Reflection or serialization by type name could break silently, so I still need to search for string uses of the old names.

Nothing else should move. The explicit index c_BF5.Count - 1 used for the split rest in the end-of-paragraph branch stays as it is. So do the last-child lookups after c_QF5 and the line-spacing computation.

For testing, the goal is identical output. I want to lay out a set of documents and compare page bounds and widget rectangles before and after the rename. That set should cover multiple line spacing, tab-aligned and centred runs, inline and floating text boxes, and tables whose rows break across pages as well as rows that do not. A clean build with no leftover references to the old type names is the other check I want.